The SCPI console loop never exits when its input ends, for example when a piped script or closed stdin runs out. It keeps reporting errors instead. End of input should shut down cleanly, just like ">>>EXIT". Separately, setting the CH1 target object temperature fails or misreads values like "25.5" on machines whose locale uses a comma decimal separator. The value should parse the same everywhere.

Today the loop calls Console.ReadLine and passes the result straight to lineRead.StartsWith(">>>EXIT"). At end of input, ReadLine returns null, so StartsWith throws. The general catch reports the exception and the loop goes around again. With stdin closed, every later ReadLine also returns null, so the loop probably spins, logging errors without end. The fix is to treat null as an exit: check lineRead == null before StartsWith in the same condition. That sends it through the existing path, which prints "OK" and calls threadMaster.CancelAllThreads. I prefer this to special-casing the exception in the catch block, because it keeps one shutdown path. The outdated comment needs updating so it no longer describes the throw.

The TargetObjectTemp:CH1 handler calls float.Parse(commandString) using the current culture. Under a culture that uses a comma decimal separator, "25.5" either fails or is misread. SCPI numbers always use a dot, so I parse with CultureInfo.InvariantCulture. Other float.Parse calls in the file probably need the same check. Tests should cover two cases: closed stdin ends the loop after printing "OK", and "25.5" sets 25.5 under a comma-decimal culture such as de-DE.